The BoardGenerator partial files do not compile on their own. Their `using` directives import namespaces such as TorlaVo.AI.KiCad, TorlaVo.Core.Dfa and TorlaVo.Core.Model.Copper, and nothing in this build declares them, so each import fails. The generator sources need to build as they are, with their imports untouched, so the silk-placement logic can be compiled and exercised.

This file already holds empty namespace declarations. Each one exists only to satisfy an import that nothing uses, such as the one in Specialists/SpecialistEvalCorpus.cs. The BoardGenerator parts under Services/Workflow hit the same problem on a larger scale. They import about twenty namespaces, across TorlaVo.AI.Ir.*, TorlaVo.Core.* and TorlaVo.Core.Model.*, and none of them is declared here. A `using` of an undeclared namespace is a compile error, even when no type from it is referenced. I could strip the directives from each partial file instead, but that edits the generator sources and makes them drift from their real form. Declaring empty namespaces keeps the fix in one place, next to the existing ones, and I add each one under a comment saying who imports it.

The unused imports are not the whole problem. The generator also relies on types that do have to exist: PcbFootprintBodyEnvelope, PcbStrokeTextPrimitive and DesignIntent. Those get small records of their own. The envelope carries a Footprint, so the nudge lookup has to compare `envelope.Footprint.Id` with `selfId`. FixedPlacement becomes public so that other code can reach it. Next to this file, the stale `using TorlaVo.AI.Board` in one file goes away; probably nothing still uses it. I should check that none of the new empty namespaces clashes with a namespace that is really declared elsewhere in the build. A test should confirm the project compiles. It should also confirm that silk nudging finds the owner body when given a footprint's Id.